The skating and placement calculation code is hard to follow because several local names contradict what they hold. A sequence grouped by ascending sum is called "ordered by most places", there is a misspelled "candidatess", a couple just placed by Rule 11 is called "res", and the loop counter is "plc". The related final-round and Latvia placement code has similar problems, such as "qualified" for a judge majority and "tmpQualifieds". I want these names to say what they hold so the rules can be checked against the code, with no change to any placement result.

In the Rule 9 step, Rule9ViewModels is ordered by Sum and grouped by Sum. The lowest sum takes the next place, and a group of one takes it outright. The variable holding those groups is called orderedByMostPlaces, which describes a different ordering from the one actually used, so it misleads anyone comparing the code with the rule. I will call it groupsBySum. In the Rule 10/11 branch, the still-unresolved candidates are ordered by descending NumberPlaces and then ascending Sums at index placeToGive - 1, and grouped on that pair. Only the first group goes to HandleRule11. That sequence is named candidatess, a near-duplicate of candidates. I will name it tiedGroups, since each group is a set of couples that are still level. Inside the ForEach, res is the entry in candidatesNotYetResolved that matches a couple Rule 11 has resolved. It gets IsResolvedRule11 set and its sums reset through SkatingHelper.ResetSkatingSumsAndPlaces, so placedCandidate fits better. The counter plc in the loop that fills NumberPlaces and Sums from placeToGive through Participants.Count becomes place.

Renaming is the whole fix. I am not restructuring the LINQ chains or pulling out helpers, because the goal is readability with identical behaviour, and a rename is easy to review as exactly that. The same applies in the companion files. There, judges.Count() / 2 + 1 is a majority of judges, not a qualification count, so majority is clearer and it frees the word qualified. useData becomes roundMarkings, because it holds the markings filtered to the round. In the Latvia banding, tmpQualifieds becomes qualifiedList, and the foreach variable place becomes qualified, since it iterates Qualified objects rather than places.

The main hazard is name collisions. C# rejects a local that reuses a name already in an enclosing scope. Before naming the loop counter place, I need to check that no other local or lambda parameter called place is live in that method. I need the same check for groupsBySum, tiedGroups and placedCandidate. In the Latvia method, the parameter is qualifieds, so qualified as the loop variable should be free, but I will confirm it. Every use inside the lambdas, such as Marks.Count(m => m <= place), must be renamed consistently. Otherwise a captured outer variable could be picked up silently. That is also why the build has to be clean, not merely free of errors.

No other code should need to change, because all of these are locals. Tests should pin behaviour rather than names. The Rule 9 example in the comment, sums 4, 6, 6, 9 giving 1, a tie for 2–3, then 4, is a good case. So is a Rule 10 tie that needs Rule 11, and so is a Latvia case on each side of the 38.5 and 35.5 per-dance bands, including a fractional value between them. Results should be the same before and after.